In the exit confirmation popup (ExitePopaupPage), the field that records which action the popup is for is named `globaltyp`, and the constructor parameter is `typ`. Both names are cryptic abbreviations, and `globaltyp` wrongly suggests global state. Please give them clear, descriptive names so the code reads more easily. Behavior must not change: titles, the OK actions, and the handling of out-of-range values all stay as they are.

The page keeps a private int field that the constructor sets from its argument. The constructor checks it for 0, 1 or 2 to set `lbltitle.Text` to the logout, close-app or delete-account prompt. `OnLogin` checks it again to choose the action: logout after a network check, `Application.Current.Quit()`, or account deletion after a network check. The doc comment already says what the value means, but the field name `globaltyp` says nothing and wrongly hints at something global. I'll rename the field to `popupType` and the parameter to `type`. That is a pure rename. I'm not moving to an enum, even though the three magic numbers invite it. Callers pass plain ints to the constructor, and a type change would reach other files, which this task should not do.

The field is private, so every use is inside this page. Renaming the parameter could only affect callers that pass it by name, and that is probably none, though a quick search is worth doing. All comparisons must stay exactly `== 0`, `== 1` and `== 2`, so any other value still leaves the title empty and makes OK a no-op. A test would only check that each value 0 to 2 still gives its title and action, and that an out-of-range value still does nothing.